The QuantityAttribute class body in ToolBox.Common.Enums has broken indentation: mixed tabs and spaces, a constructor brace on its own oddly indented line, and misaligned closing braces. It should be reformatted to the file's normal tab-based style so it reads cleanly and diffs stay tidy, with no change in behaviour.

Right now the members of QuantityAttribute are indented with a mix of tabs and runs of spaces. The XML doc comment and the Quantity property sit far too deep. There is a blank line between the constructor signature and its opening brace. The assignment `Quantity = quantity;` and the closing braces do not line up with the code they belong to. It compiles and behaves fine, but it is hard to read and differs from the tab indentation the namespace and class lines already use.

I am only fixing the whitespace. I will use one tab per nesting level and put the constructor's opening brace on the line right after its signature, matching the class brace. The doc comment text, the `private set` on Quantity, the constructor and the AttributeUsage(AttributeTargets.Field) restriction all stay as they are. Since nothing semantic changes, no new test is needed. Existing uses of the attribute should keep working without any edit.